In a match-3 room, pressing the quit-room button should behave cleanly, but today it can leave the game dimmed and unresponsive, with the modal state set while no confirm dialog ever appears. The usual "Leave the room? The search will be lost." confirm must keep working in ordinary search rooms. Separately, pressing the time-machine button twice in quick succession should open only one window. After returning to the present through it, the game-time mode label should read "Past" once MainRoom loads.

Right now `QuitRoomButton.ExitFromRoom` proceeds when the tutorial is off, `clicked` is false, `Utility.gm` is `GameMode.Search` and no modal dialog exists. It then calls `Utility.SetModalDialog()` and goes on to the confirm path. A match-3 room shows no confirm dialog, so nothing ever clears that state. The modal flag stays set, the dark overlay probably stays up, and `clicked` is never reset because the cancel path never runs. The fix is to add a match-3 condition to the guard itself: when `GS.currentEnterWindowInfo` is non-null and `IsMatch3` is true, the method does nothing. `currentEnterWindowInfo` may be null outside a window-entered room, so I check for null first. I could instead undo the modal flag and overlay inside a match-3 branch, but that means setting state and then tearing it down. Skipping the whole block is simpler and leaves nothing behind.

The new test loads SorceressRoom with `IsMatch3` set, presses quit and runs one frame. It asserts that `Utility.ExistModalDialog` is false and that no "DarkTexture(Clone)" exists. It then clears `IsMatch3` and presses again, and the `UniversalDialog` must show the leave text. That second press proves `clicked` was not left set and that ordinary rooms still confirm.

For the time machine, the existing test gains a second button press 0.5 seconds after the first. It asserts a single `TimeMachineWindow`, and after returning it checks one frame later that `GameTimeMod.Mode.Text` is "Past". The code behind those two behaviours lives elsewhere and still needs a look.